On the fuel assistant page, if you leave while fueling is running and then come back, the litres and status stop updating until fueling is stopped. The running stage also shows as "Feuling". Live polling should resume when the page reappears, and the stage should be spelled "Fueling".

OnDisappearing stops _pollTimer so the page does not poll while it is off screen. OnAppearing never starts the timer again, though. It hides OfflineLabel, shows ContentLayout and loads the fuel metadata. A session that is still running therefore stops getting fresh readings after a round trip through another page. The StopButton being visible is the page's own sign that fueling is in progress. I use that condition to restart the timer in OnAppearing instead of adding a separate flag, and I start it before the metadata await so polling resumes even if that call is slow. If fueling was already stopped, the button is hidden and nothing restarts. I also update the OnDisappearing comment to say that OnAppearing restarts the timer.

There is a second bug. The StageDot switch matches the misspelled "Feuling", so a real "Fueling" stage probably falls through to the amber default instead of green. I correct that string. The fuel job test should assert "Fueling". It should also go to the start page and back mid-session, then check that the litres reading has grown after waiting.